When a pulled file transfer goes wrong, the receiving side of the picker misbehaves. A sender that stops sending without closing the connection leaves the receiver waiting with no end. A transfer that fails mid-batch leaves the batch folder open, so later files from an unrelated send land in the same stale folder. The hourly cleanup can delete the batch folder while a file is still arriving into it. Failed or stalled transfers should end cleanly, and each new send after a failure should start in its own folder. Concurrent transfers should not corrupt which folder is current.

Today each accepted connection in the accept loop gets NoDelay and is handed to HandleTransfer on its own task, with no receive timeout set. The read loop calls stream.Read until it has FileSize bytes and throws an IOException only when Read returns 0. So a peer that goes silent without closing keeps that task blocked indefinitely. The comment on BufferSize already says we mirror the sender. The Host's receiver uses a 30 second limit, so I want the same here: set ReceiveTimeout on the TcpClient right after NoDelay, through a named constant of 30_000 ms. A timed-out Read throws, and that falls into the existing catch in HandleTransfer, which logs and raises the failure event. So the stall turns into an ordinary failure with no new error path.

The batch folder is the second problem. _activeBatchRoot is set lazily with ??= when a file arrives and cleared only after the byte loop finishes for a file whose BatchRemaining is 0. The existing comment admits that a failed transfer never reaches that line, so the next batch reuses the same folder. That means a send retried after a failure, or a whole new batch, gets mixed into the broken one. The obvious place to close it is the catch in HandleTransfer. That is where every failure already lands, including the new timeouts. I will reset _activeBatchRoot to null there rather than add a try/finally inside the receive method, because the success path must keep the folder open while BatchRemaining is above 0.

The field is also touched from several tasks at once, and the comment says so plainly: concurrent transfers share it without a lock. Now that a failure can clear it while another transfer is assigning it, I am adding a dedicated _batchLock. The ??= assignment, the clear on the last file and the clear on failure all go through it. I keep the lock scope to the field access only. Directory.CreateDirectory and the file I/O stay outside, so one slow transfer does not hold up others. A side effect I accept: if two transfers of one batch run concurrently and one fails, the other keeps its local batchRoot and finishes there. Files after that go to a fresh folder. This is consistent with "the failure closes the batch."

The third problem is PurgeOldTempFiles. It deletes any directory whose creation time is more than an hour old. The old comment warns that this can remove a batch folder while a file is still arriving. To skip the open batch, the method has to read the instance field, so it stops being static. The check compares dir to _activeBatchRoot. Both come from Path.Combine on the same base directory, so a string comparison should hold as long as the root passed in matches baseDir. That is worth a look at the call site. I read the field there without the lock. A stale read at worst means one purge pass keeps or drops a folder based on a value that just changed, and that seems tolerable.

Edge cases: a partial file from an interrupted transfer stays on disk, as before. It now sits in a folder that the failure has closed, so the normal age-based purge will collect it. A batch folder abandoned by a sender that simply never sends the last file stays "active" and is spared by the purge until some later failure or completion clears it. I note that rather than solve it here.

Tests should pin down several things. A connection that sends a partial body and then goes idle fails after the timeout and raises the failure event. After a failed transfer, the next file goes to a new folder. A completed batch with BatchRemaining 0 still closes the folder. The purge skips the active folder even when it is older than an hour.